When a file is imported, the last non-empty line always loses its final character. If the file ends without a trailing control character, real data is chopped off that line. Only a stray trailing control character should be dropped, and genuine content should be kept.

The first pass counts non-empty lines into iNumeroTotalRegistrosArchivo. In the second pass, when iLineaConDato reaches that count, the code calls sLinea.Remove(sLinea.Length - 1) without checking anything. The intent is probably to strip a leftover terminator such as a carriage return or similar byte. A file whose last record has no such terminator loses a real character from its last field instead. I'm adding a char.IsControl test on the last character to the same condition, so the trim happens only when there is something to trim. Matching on one specific character like '\r' would miss other trailing control bytes. The line is already known to be non-empty at that point, so indexing sLinea[sLinea.Length - 1] is fine.

The same unconditional trim appears in the SS and EO importers, including a second loop in EO. All of them need the same guard, and their comments need to change to match. A test should import a file whose last line ends with a control character and check that it is removed. It should also import a file whose last line ends with data and check that the line stays intact. Trailing blank lines after the last record are worth covering too.